In the camera follow script, two view buttons stay latched after one press. Pressing proceed enters the inventory view, but the proceed button's press is never cleared. Its handler runs again every frame and cancels any pan the player makes there. The character view button is also never cleared when the character is already the camera target. Each press should take effect once, then be released.

In IOCameraFollow4, the proceed button block enters inventory view. It sets characterMode false on IOMainGameEngine3 and sets the rotation, but at the end it clears inventoryViewButton's pressed flag instead of proceedButton's. So while proceed stays pressed, the block runs again each frame and snaps the camera back, undoing any pan. The fix is to clear proceedButton's own flag, matching how handleInventoryButton clears its button. Clearing both flags would be wrong: a proceed press would also silently eat a real inventory press in the same frame.

handleCharacterButton has a similar hole. It only reads and clears characterViewButton's pressed when the target is not already the main character. In character view a press is therefore never consumed, and it fires later once the target changes. I'll clear the flag unconditionally after the guarded block and keep the guard, so the button still does nothing in that view. IOCameraFollow2 and IOCameraFollow3 get the same unconditional clear, so the three camera scripts stay consistent.

A test should press proceed once and check that a pan afterwards persists. It should also press character view while already in that view, then switch targets, and confirm nothing fires.